Parsing a query-where XML string breaks when the text holds anything besides bare elements. With a leading XML declaration the filter silently comes back empty, and a comment or whitespace node between elements throws. Any well-formed where-XML should yield the same conditions as its bare-element form.

Right now the parser starts from queryWhereDoc.FirstChild. If the string begins with an XML declaration or a comment, that node is not the root element, so GetSQLQueryItems walks a node with no element children and returns an empty list. An empty where list on a query feeding an update is a bad failure mode. The two foreach loops also cast every entry in ChildNodes to XmlElement, so a comment or a preserved whitespace or text node throws an InvalidCastException. The folder-rename code now builds grouped And/Or conditions, which probably puts more weight on where-XML round-tripping cleanly.

I'll start from DocumentElement and filter children with OfType<XmlElement>(), which skips non-element nodes. I prefer this to explicit NodeType checks inside each loop. OfType needs System.Linq, so the usings still need a look. Any other loop over ChildNodes here should get the same filter. A test should feed XML with a declaration, comments and indentation and expect the same items as the bare form.